Tensile strength in the Test14 entry comes out a thousand times too small. A maximum load of 10 on a 50 mm wide specimen shows 0.2 when the expected value is 200. The strength should be reported per metre of width, so results match the expected values and units.

GetC1 returns 1 / width, and GetTensStrth multiplies the maximum load by that coefficient. Width is in millimetres, so C for 50 mm is 0.02 per millimetre. Every strength value ends up scaled down by a factor of 1000 against the per-metre figure the test is meant to report. The cleanest fix is to turn the millimetre width into metres inside the coefficient itself: C becomes 1000 / width, which is 20 per metre for 50 mm. Scaling the product in GetTensStrth would also work, but that function is a plain load-times-C multiply and should stay one. The zero-width case does not change, because SetC still checks the width before calling GetC1. The comments need updating too, so their worked numbers read 20 and 200.

The unit test has to move with this change. For a 50 mm width, the loads 1.234 and 1.5 should now give a single strength of 24.7 and an average of 27.4, where the old expectations were 0.0247 and 0.0274. The test should pin down the single value, the three-figure rounding of the mean, and that the elongation statistics stay the same.